The setup test harness can only drive the wizard through the license pages to the ready page using a local-setup license. Server-based installs, where the wizard goes on to server setup, can't be exercised, so the server setup page and its connection test go untested.

Today GoToReadyPage ticks the agreement box, clicks install, waits for LicenseKeyPage, sets a license built by LicensingTests.MakeLicense for the Profi edition with no local-setup choice, advances to LicenseSummaryPage, clicks next and then waits for InstallReadyPage. That last wait hard-codes the local path. A license that isn't for local setup leads to server setup instead, so the helper would just time out. I'll rename it GoPastLicense, take a localSetup flag defaulting to true, and pass it through to MakeLicense. MakeLicense probably needs a new parameter for this. I'll also drop the final wait.

I'm dropping the wait rather than branching on the flag inside the helper so that callers choose the page they expect. The two existing cancel tests now wait for InstallReadyPage themselves. The new server-setup test waits for ServerSetupPage, fills in the connection fields, runs the connection test and checks the result label and picture before moving on.